The JMRTD Android binding library does not build, so nothing that depends on it can consume the library. Several generated wrapper sources do not compile. Some refer to interfaces and base types under namespaces where those types do not live. One binding interface is missing its declaration. The constructors of `CardSecurityFile` check the peer handle in a way the compiler rejects. The goal is a binding that compiles cleanly and behaves as before. Each `CardSecurityFile` constructor must still skip creating a new Java object when the managed peer is being bound to one that already exists.

Each public `CardSecurityFile` constructor chains to the base with `IntPtr.Zero` and `DoNotTransfer`. It then checks whether the peer already has a handle and returns early if so. The comment in the first constructor states the intent: a non-zero handle means the instance is being bound to an existing Java object, and carrying on would construct a second Java object for one managed object. The check currently reads `Handle` through a cast to `global::Java.Interop.IJavaPeerable`. As far as I know, that interface exposes its reference as `PeerReference` and has no `Handle`. `Handle` comes from the Android-side object model. So the cast probably does not resolve, and this file is one reason the build fails.

The fix is to read `Handle` through a type that actually declares it. I cast to `global::Java.Lang.Object`, which `CardSecurityFile` derives from, at least indirectly. That makes the check refer to the base-class property. Other constructors in the binding, such as `DG7File`, use a bare `Handle`. That would likely work here too. I keep an explicit cast because it is closest to the current form and leaves no doubt about which member is read. Casting to `IJavaObject` is another option, but the base class is the more direct route. The comparison against `IntPtr.Zero` and the early `return` stay exactly the same, so the double-construction guard keeps its meaning in all four constructors touched here. I also add `using Java.Interop;` to the file. The other Java.Interop types in this file probably need it when written without their namespace, and that still needs a check against the rest of the file.

The same build break runs through other wrappers. `ReadBinaryAPDUSender`, `PACEAPDUSender` and `EACTAAPDUSender` implement `IAPDULevel…Capable` interfaces that live in `Org.Jmrtd`, not `Org.Jmrtd.Protocol`. `DG7File`'s base `DisplayedImageDataGroup` and its `DisplayedImageInfo` list belong under `Org.Jmrtd.Lds`, and `IrisInfo` derives from `Org.Jmrtd.Lds.AbstractListInfo`. The `BouncyCastleProvider` getter needs `unsafe`. `IBiometricDataBlock` has an invoker but no interface declaration, so that declaration has to be written out. These all need to be corrected together, or the project still will not compile.

For testing, the main requirement is that the binding project builds without errors. Beyond that, a device test should construct `CardSecurityFile` through each overload and confirm a valid, non-zero handle afterwards. It should also confirm that activating a peer from an existing Java reference does not start a new Java construction. That second case is what the guard exists for, and it is the behaviour most easily lost if the handle check is rewritten carelessly.